Loading the MAME game table in the background replaces the game list the user currently sees and its count, so the visible list jumps to the full unfiltered set. The shown list and its count should stay exactly as they were after the table loads.

LoadMameGames calls gq with empty filters to fetch every game, relabels each entry after the first by its description, and stores the result in GameList.MameGames. It already saves and restores GameList.Entries and GameList.SourceFiles around that call. But gq probably also rebuilds the displayed list, GameList.i, and its count, AppState.oj. Those are never put back, so after the call the UI state reflects the unfiltered load rather than the user's filter. The summary comment promises not to disturb the list, so the fix belongs here.

I'll snapshot GameList.i and AppState.oj next to the other saved values and restore them at the end. Changing gq to skip updating the shown list would be more invasive and could affect its other callers. A test should apply a filter, call LoadMameGames, and check that GameList.i refers to the same array and AppState.oj equals its earlier value. It should also check that MameGames holds the full table.